Attacking a rival squad from the faction feud hub should start a feud battle against that rival team, and its result should add to the war score. Today the fight opens as an ordinary PVP match, so it is not treated as a feud fight.

OpenPvpPrematch sets StateData.IsPVP to true for every mode it receives, including PVPMode.FactionFeud. So a feud fight opened through the pre-match is flagged as PVP, and anything downstream that branches on match mode treats it as plain PVP. That probably includes the end-of-match war score handling and the opponent setup that checks IsFactionFeud. I am switching to StateData.SetMatchMode, choosing MatchMode.FF when the mode is FactionFeud and MatchMode.PVP otherwise. The mode then stays a single value, rather than one boolean flipped without the others being reset.

The opponent screen also needs to take the rival team id and open the pre-match with FactionFeud. With IsPVP no longer set, PlayerState's opponent path must skip the quest loadout when IsFactionFeud is set. A test should tap a rival squad through to battle and assert that the match mode is FF. It should also check that the opponents are that team and that a win adds 50 per knockout, times the talent multiplier, to the war score.